When the server can't be reached, the Arabic Help page still leaves the "... تحميل البيانات" loading overlay on screen after it shows the error alert. The user is stuck behind a spinner that never goes away. Help should show the error and leave no loader behind, as the Arabic article page already does.

Issue 23 is the same fault on several pages: a page starts a REST call and shows the loading overlay, the call fails because the server is unreachable, and the error alert appears while the loader stays up. The article page already has a test for this. Help, reached from the menu ("☰" then "مساعدة"), probably shows the loader, awaits restservice, and only hides the loader on the success path. The likely fix is to hide the loader in a finally or in the catch before the alert, not just to swallow the exception. The same pattern probably recurs in edit profile, guest edit, personal info on reappearing, the lists, and orders and invoices, so those pages need the same treatment.

For the test, I start in Arabic, open the menu, then point restservice.URI at an unreachable address before tapping Help, so only Help's load fails. The test should check that the top page is Views.ar.help, that an alert is shown, and that once the alert is cancelled the screen no longer contains the loader text.